In the property getter that looks up the wallet payment type, the local variables holding the logger and the settings helper carry a leading underscore (_log, _settingsHelper). That is the convention for private fields, not locals. Anyone reading the getter could take them for class members and go looking for shared state that does not exist. Please give these locals ordinary camelCase names so the getter follows the usual C# naming rules. Behaviour, log messages and the error messages shown in the UI must stay exactly as they are.

The getter pulls an ILoggerService and an ISettingsHelper from ServiceFactory into locals on every call. It then looks up payment types and adds an error message through PluginContext.Operations in three cases: none found, more than one found, or the single match is misconfigured. Misconfigured means it is hidden, not combinable, or its FiscalizeAsDiscount/ProcessAsDiscount handling disagrees with WalletFiscalizeAsDiscount. In each case it logs and returns null. The only problem is naming. The locals use the underscore prefix that marks private fields, so they read as instance state when they are really scoped to the getter.

I'll rename _log to log and _settingsHelper to settingsHelper and update every use inside the getter. That covers the three log.Error calls and the WalletFiscalizeAsDiscount comparison. I could instead promote them to real private fields, which would make the underscore correct. But that changes when the services are resolved and adds class state, which is more than a naming cleanup should do. I first need to check that the class has no existing member named log or settingsHelper, because a local with the same name would shadow it, and that no other local in the getter already uses those names.

Nothing outside the getter refers to these locals, so no other code needs to change. The error strings, UIResources keys and the condition logic stay the same. Existing tests should therefore pass as they are. If any test covers this property, it should confirm that each of the three failure paths still logs its message and returns null.